In DashController_Lightning, movement.hangTime never builds up. It is zeroed every frame, so it only ever holds that frame's deltaTime. Anything that relies on how long the character has been airborne gets a near-zero value. hangTime should count the total time in the air and return to zero on the ground.

Right now the update sets movement.hangTime to 0 and then adds Time.deltaTime on the very next statement. The result is always exactly one frame's delta. Its comment even says so, which reads like a known limitation rather than intent. The cause is an unconditional reset. The fix is to tie both the reset and the increment to controller.isGrounded: zero it while grounded, and add deltaTime only while airborne. I could keep the reset and just move the increment, but any version without a grounded check still wipes the value each frame.

CamoController, StoneController and PlatformerController have the same pattern and get the same treatment. Other controllers probably do too and need a look. One edge case is the landing frame, where hangTime should drop to 0 and not keep the last airborne delta. Whatever reads hangTime may have been tuned to tiny values and should be checked. A test should show hangTime rising across consecutive airborne frames and reading 0 on any grounded frame.